The time sheet tests are flaky depending on the day they run. Tech Time Sheet opens on the current week's Monday to Friday. On a weekend or a Monday, that range holds neither today's line nor yesterday's, so the tests fail. They should find both whatever the day.

Today the tests open the page with Menu("Tech Time Sheet") and read whatever it first lists. That page defaults to the current week's Monday to Friday. J32 adds and approves earlier days' lines. The other test looks for yesterday's row by its MM/dd/yyyy date to approve it. On a Saturday or Sunday, today falls outside the range. On a Monday, yesterday does. The regex match then fails, or the line never shows. The cause is the default range, not the app's behaviour.

I'll add a TimeSheet helper next to Menu in the phone driver. It opens the menu, types datePickerFrom as a week back and datePickerTo as today, then taps btnSearch and returns the screen. Dates are formatted yyyy-MM-dd with the invariant culture so the machine's locale can't change them. Spanning seven days back to today covers yesterday and today on any weekday. Both tests should switch to it. A test should check that yesterday's row can be found and approved on a Monday.